The product-admin tests cover some areas but say nothing about product locations, pricing levels, list prices, custom rule sets, pricebooks or promo codes. These screens write to the server and broadcast setting changes. A regression in them would pass unnoticed: a bin might not be tied to its location, a locked pricing level might get deleted, or list prices might not be recalculated. I want tests for these view models that drive their commands the way a user would and check the server store, the messages shown, and the dialogs opened.

The test class already has regions for earlier admin screens, and it uses shared helpers: Run to execute a command, Visualizer.Entries to script dialogs, MessageBox.Answers for yes/no replies, Server.Store as the in-memory backend, and builders such as PriceLevel, Product and Priced. I plan to reuse all of these rather than write new fakes. The new cases go into two regions, one for locations and one for price levels, list prices and custom rules.

For AddEditProductLocationViewModel, the first thing to pin down is that SaveCommand cannot run while the description is empty, and that the broken rule text is "Description cannot be empty." Next I add a bin, then edit it, and check three things: only one bin row exists with the edited text, it carries the saved location's ProductLocationID, and the StaffMemberID comes from CurrentStaffResult. Delete needs two passes. When the message box answers No, the bin stays. When it answers with the default, the bin goes from both the store and BinLocations. For ManageProductLocationsViewModel I check that AddCommand opens the editor in AddNewItem mode and that the list picks up the new location.

The pricing levels screen should list active and inactive levels in order, add a level through the description dialog, and write an edit back to DOLookupExternal. Deleting a level shows the "Really delete pricing level Old?" confirmation and also refreshes the cached lookup, which probably feeds other screens, so I assert on GetLookupExternalsCached as well. The lock case matters more. I acquire a lock as a second user by swapping Server.CurrentSession, then restore the session. The delete must then show "The record 1 is locked by another user." and leave IsDeleted false.

List prices are the subtle part. AddEditProductListPriceViewModel should recalculate Sell1 to Sell3 from whichever levels Products_Price1 and Products_Price2 point at. A slot with no level should come out as 0, and the run should show the progress dialog and the success message. When nothing has changed, save returns false and no dialog opens. That depends on dirty tracking, and the settings object the client really holds is a deserialized copy, so I round-trip it through DataContractSerializer in a helper. That way the test checks IsDirty by setting key ("Products.Price1") on what the client actually gets. ManageProductListPriceViewModel should show "None" first among the active levels, map each slot to its level, save the edit, and broadcast "Admin.AppSettingsChangedMessage". To observe that broadcast I register a small sink class with Mediator, standing where the main window listens.

Custom rule sets get a full add, edit and delete round trip, ending with the delete confirmation text. I also assert that deleting a rule set leaves the unrelated DOProductPricingMethod row untouched. For pricebooks it is enough to check that adding opens Common.GenericWindow with an EnterDescriptionViewModel titled "Pricebook Title". For promo codes I check that add mode shows the header "Add" and that saving stores PricingLevelID and ToDate.

Nothing in production code changes. The tests only need DataContractSerializer, MemoryStream and the mediator attribute, so the test file's using directives probably need checking for System.IO and System.Runtime.Serialization. The class-level _settings field is also assumed to feed the server's settings. That wiring still needs a look, since one of the list-price tests changes it after constructing the view model.